The hand-written add/remove accessors for the PropertyChanging and PropertyChanged events produce "possible unintended reference comparison" compiler warnings on their retry-loop conditions. This noise hides real warnings and makes readers wonder whether reference or value equality is meant. The loop conditions should state the intended comparison explicitly so the warnings go away, with subscription and unsubscription behaving exactly as they do now.

Each accessor runs a lock-free loop. It reads the backing field (_propertyChanging or _propertyChanged), builds a combined list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. The loop repeats while the returned value differs from the snapshot in previous. The condition compares a typed handler, current, against previous cast to object. Because one side is object, the user-defined delegate equality operators can't apply, so C# already falls back to reference comparison. It then warns that the comparison may be unintended. Reference identity is what I want here, since CompareExchange succeeds only when the field still holds the exact instance we read. Value equality would be wrong: two distinct but equal invocation lists would end the loop even though the swap failed.

I could call ReferenceEquals, but casting current to object as well is the smallest edit. It keeps all four accessors the same and makes the intent explicit without changing the compiled comparison. Behaviour stays the same, so the tests only need to guard it. Add and remove handlers, raise the events, and check the handler counts. Ideally also subscribe from several threads at once and check that no handler is lost. The same pattern is probably repeated in other entity classes in this namespace, and those need the same treatment.